The category-list print options dialog ignores the job's saved print header and footer texts. It always shows the built-in first-page header and leaves both last-page footers blank. It should load the job's stored first-page header and both footers, the works-in-economy one and the generic one. The built-in text should appear only when no first-page header is stored. This way users don't have to retype texts the job already holds.

Right now InitMemoEditDescrizioniListaCategorie puts the long "La sottoscritta Impresa…" text into memoEdTestata1aPagina and sets the two last-page memo boxes to "". The job's header and footer archive is never read, so whatever the user saved there is lost every time the dialog opens. I plan to give FileTestataPiedeStampe a reader that walks its records once with the default query. It maps codes 01, 02 and 03 to slots in a fixed array of three strings, and a slot stays "" when that record is missing. Records with other codes are skipped.

The dialog then takes slots 1 and 2 as they are. For slot 0 it falls back to the built-in text when the slot is null or empty. Returning a fixed array is better than three separate per-code lookups because it needs only one pass and one transaction. The test adds records 03 and 02 in reverse order with no 01. It should check that the result comes back as "", the economy text, then the generic text, so it covers both the ordering and the empty slot.